The thermal profile's segment text size attribute, "style.segment.text.size", is parsed using the machine's regional settings. On locales that use a comma as the decimal separator, a value like "8.5" is misread or throws. The size should be read the same way regardless of locale.

When the node carries a non-empty "style.segment.text.size" attribute, the code reads it with float.Parse and no culture argument, so it uses the current thread culture. The XML is a fixed data format and its numbers are written with a dot as the decimal separator. Under a culture like German or French, "9.5" either throws a FormatException or is read with the dot taken as a group separator, giving a wildly wrong size. That breaks building the segment font, or silently distorts it.

The fix is to pass CultureInfo.InvariantCulture to float.Parse. I prefer this to switching to TryParse, because it keeps the current behaviour of failing loudly on really bad input. Whole-number sizes behave the same as before. Other numeric attribute parsing in this file probably has the same flaw and still needs a look. A test should set a comma-decimal culture, parse a size of "8.5", and assert that t_fontSize comes out as 8.5.